The selection controller's keyboard handling still calls the level state by names and meanings it no longer offers. Pausing, the resource cheat, the debug zombie spawn and the full-map screenshot need to keep working against the reworked level state. Pausing must refresh the pause display. The resource cheat must grant food, energy, workers and gold on top of what the colony already holds. Ctrl+Back must spawn zombies at the chosen spawn point. The screenshot code must reach the engine's platform renderer without any ambiguity about which platform type is meant.

The pause key toggles Game.Paused, plays the pause sound and then tells the level state through GameMessageGameStateChanged. The debug cheat raises WorkersSupply, calls AddInitialResources and SetAmmo, then calls SetFood, SetEnergy, SetWorkers and SetBox. Ctrl+Back calls SpawnEnemies. The screenshot path calls DXPlatform.Current.GetRenderer(). The level state has been rewritten. It keeps separate stocks for gold, wood, stone, iron and oil, and it holds back food, energy and workers for orders in progress. Other callers are moving from ZXLevelState.Current to ZXLevelState.GetCurrent() and to its new member names, so these calls need to follow.

I am mapping each call to its counterpart on the new state. The pause refresh becomes RefreshPauseState. The cheat uses AddFood, AddEnergy and AddWorkers, and the currency goes through AddGold. The old "box" name is unclear, and gold is the stock the new state keeps. With add semantics the cheat stacks on the current stock instead of overwriting it, which suits a top-up. SetAmmo and its amount of 1000 stay as they are, and AddInitialResources also stays. For the spawn I call SpawnZombiesOutOfView with the same SpawnPoint and count. Whether it really ignores the camera for debugging still needs a look. Writing DXVision.DXPlatform out in full probably settles an ambiguous name now that more namespaces are imported. I would rather do that than add a using alias for one line.

A test should pin three things down. After the cheat, food, energy, workers and gold each rise by exactly the stated amounts from whatever they were before. Toggling pause updates the pause state shown. Ctrl+Back brings zombies in at SpawnPoint. Other callers of the old names elsewhere in the project also still need checking.